The TSensor role enum runs only up to OpticBlock650 = 22 and NullRole = 25, leaving 23 and 24 unassigned. Sensors reporting those values, or values above 25, have no named role, so scan data from newer hardware cannot be interpreted. Every role value the devices report should have a name.

Today TSensor is an int-backed enum that ends at OpticBlock650 = 22 and then NullRole = 25. The summary comment says outright that 23 and 24 are unassigned. A raw sensor value of 23, 24 or anything above 25 still casts into the enum, but it has no name, so code that switches on or prints the role gets a bare number. The fix is to name 23 as SIG and 24 as HV, and to add further roles from 26 to 38, such as the laser, amplifier and scanner housing and optical positions. I also want catch-all entries for unassigned, none and unknown. NullRole has to stay at 25, and every existing value has to keep its number, because these are probably numbers stored in or read from device data. Renumbering would break existing files. The comment about the gap goes away.

A matching DeviceType enum elsewhere gains UNKNOWN = 1 in the same effort. Switches and lookups over TSensor probably need a look to see whether they handle the new members or fall through to a default. A test should pin the numeric value of each member, especially that NullRole stays at 25 and that SIG and HV are 23 and 24.